When the app runs on Mono, the log files under cache\logs\ come out in the runtime's default encoding, UTF-8. The log viewer (FrmLogs) reads them as gb2312, so Chinese log messages show up garbled. The files should be written in the encoding the viewer reads them in.

Today the embedded log4net configuration in CONFIG_XML sets up the rolling file appender with composite rolling, a date-based file name, MinimalLock and a timestamped pattern layout. It sets no Encoding, so the appender falls back to the runtime default. On Chinese Windows the default is probably the gb2312 code page. On Mono it is UTF-8. FrmLogs opens these files as gb2312, so any non-ASCII message written under Mono shows up garbled in the viewer.

The viewer could be changed to read UTF-8 instead, but that would break files that are already on disk and written in gb2312. Pinning the writer to gb2312 makes both platforms match what FrmLogs expects. An Encoding param on the appender does this without touching any code. I'll extend the summary comment to say why. One open risk: the runtime has to resolve "gb2312", and on Mono that probably depends on the I18N CJK assemblies being present, so I still need to check that. A test should write a Chinese message, read the file back as gb2312, and confirm the text matches.